Every transaction screen names its header groups and line grid with its own tab identifiers: this purchase screen uses underscore-prefixed header, summary, products, footer and first-body names, and others use names like Summary, Additional, More, Tab, BTab or BodyProducts. Shared code that looks up a grid or panel by address cannot rely on one name. The same kind of group should carry the same address on every screen. The product entry panel, the trailing panel and the line grid in particular should match everywhere. Screen layout and stock behaviour must not change.

Right now this screen builds four header groups and one body grid, and each takes its address from a screen-specific FTabs member. The header group uses _Header, summary uses _Summary, the product entry panel uses _Products, the footer uses _Footer, and the Products grid uses _Body_1. The stock ledger setup for the normal purchase path and the stock valuation setup for the purchase-voucher-against-material-request path both use _Body_1 too. They use it for BarcodeIdTabName, InputQtyTabName and RateTabName, and for the functionality's own address. Those strings have to equal the grid's address or the functionality points at nothing.

The trouble is not inside this screen. Each screen invents its own names, so nothing outside a screen can count on an address. The neighbouring screens I am converting in the same pass use Summary, Products, Additional, Tab, More, BTab and BodyProducts. The fix is a small shared vocabulary keyed by role, not by caption. The line grid becomes Body. The product entry panel becomes H1. The trailing panel with no caption (footer, "additional" or "more") becomes H0. The leading panel becomes H2. Here that is the Header group, and in the parties-based screen it is the group captioned Summary. This screen has a fourth group, so its Summary group takes H3. The H number follows the panel's position and role, not its GBName. Readers should not expect "Summary" to mean one H value everywhere.

I could instead keep each screen's names and map them to a common one in shared lookup code. That only moves the inconsistency and leaves a table to maintain. Changing the assignment at the source keeps each screen readable and makes an address comparison, like the Where on BfdList in the parties screen, work the same way everywhere.

Several edge cases matter. The product panel is only built when MenuItemId is not _zalneVo_PurchaseVoucher, so on that screen H1 simply does not exist. Anything that expects H1 must tolerate its absence. The stock ledger and stock valuation branches are separate, so I have to change every TabName field and the address in both, or one path quietly loses its grid link. The column ids from the pre-incremented iInc are passed the address string but counted separately, so renaming addresses leaves the numbering and the conditional-column shifts as they are. StockLedgerTabIds._StockLedger is a different enum and stays.

Other things still need a look. Whatever persists or reads these address strings (saved layouts, user column preferences, client-side code that keys panels by name) probably depends on the old values. Those places need migrating or checking, or existing settings could stop applying. Once no screen uses the old FTabs members, they can probably go, but I need to search the whole project before removing them. The other transaction screens not in this pass need the same treatment. Otherwise "Body" means the grid on some screens only.

A test should build this screen's configuration for both menu-item paths and check several things. HfdList addresses should be H2, H3, H1 (absent for the excluded voucher) and H0. The BfdList grid should be Body. Every ScreenLevelFunctionalityData address and every BarcodeId/InputQty/Rate tab name should equal the grid's address. A lookup of the grid by the Body address should return exactly one grid. The test should also check that column ids and the count of header columns match what they were before, so the rename shows no change in layout.